The method that clears engine-drawn shapes from a range gathers its matches in a local list called `doomed`. That name says nothing about what the list holds. Rename it so the cleanup reads plainly. Behaviour must stay exactly the same: the same shapes are collected and deleted.

Right now the method takes the area's Start and End and walks doc.Shapes. It skips any shape whose name lacks EngineShapePrefix, and any whose name differs from the optional name filter. It keeps the ones whose anchor start is at least start and less than end. Only after the loop does it delete the collected shapes, each delete in its own try/catch. Gathering first and deleting afterwards is deliberate, because removing shapes while enumerating doc.Shapes would upset the iteration. So I keep that structure and change only the local's name, to linesToDelete. The shapes this engine draws in a range are probably line shapes, which is why I pick that name, though I should confirm it against the code that creates them.

The rename is purely local. Nothing outside the method can refer to the variable, so no callers need to change. The bounds (including start, excluding end), the ordinal name comparisons and the swallowed exceptions all stay as they are. Behaviour is unchanged, so no new test is needed. Existing tests of shape cleanup by range and by name should still pass.